Several identifiers in the ValmeTec code are misspelled: the AssetBundleStorage method for getting a bundle's prefab list, a UnityWebRequest extensions class and a scene-created handler. The names should be spelled correctly so the code reads cleanly and searches for them turn up their callers.

This file awaits the current scene's data as a Task<AssetBundle> and passes the bundle to AssetBundleStorage.GetAssetBundlePrefabsScripableObject to get ScenesData. It then loops over ScenesData.PagesPrefabs. The method name is missing the "t" in "Scriptable", which makes it hard to find by searching. I'm renaming the method itself, because a forwarding alias would just keep the typo in the codebase. Nothing about the behaviour changes. The method still throws if the bundle has no asset ending in "list.asset", and this caller still has no guard for that.

A rename breaks every caller, so they all have to change together: this call site, the one in SceneTester, and the storage test that asserts BookId. I'm fixing the other typos in the same pass: UnityWeRequestExtensions and ScenesController_SceneScreated. The extensions class probably only needs its file renamed, because extension methods are called through the instance. No new test is needed. The existing test that calls the method under its new name pins the rename, and compiling the project confirms no caller was missed.